Analytics events only go to the Unity log as JSON records today. None of them reach the analytics delivery stream, so auth and mission stats never arrive anywhere we can analyse them. Each event should also be sent to the Firehose delivery stream named "analytics". If a put can't go through (for example, the service is unreachable or a build has no keys), the record should stay on disk for the next send and not be lost.

Analytics builds each event into a JObject, which holds the name and then the alternating parameter pairs. It serialises that with Formatting.None and passes the result to Debug.Log, and the record goes nowhere else. The project already has an AWSKinesisFirehose client. It takes keys, a stream name and a RegionEndpoint, and I expect it keeps records it can't put in a per-stream file under the data path, so I'd rather hand records to it than write a sender of my own. I serialise once, log that exact string, and call firehose.PutRecord with the same string, so the log and the stream always agree.

The client is disposable and wants to hear when the app resumes. That rules out building it in the static constructor, because nothing would ever dispose it. I add Init and Dispose to Analytics instead. Game calls Init next to LogCollector.Instance.Init and adds Dispose to ApplicationQuitting. Init subscribes the client's OnApplicationResumed to Game.Instance.ApplicationResumed. The stream name, "analytics", and the region, "us-east-1", go in constants. A build brings its own account keys, so I pass empty strings, and puts are expected to fail and leave the records queued. One edge case: any event logged before Init would hit a null firehose. I probably need to check that Init runs ahead of the first battle and the auth event.

The old test drove the Firehose client directly with a made-up stream. I'll swap it for an end-to-end one: win the first battle, quit the host, then read firehose/analytics.log. The Auth record with empty userId and alias should come first, and there should be exactly one MissionStats record for mission 1 that includes the hired units.